Button clicks across the UI scripts, including this mission pop-up's Accept and Close buttons, play their sound by passing a bare index 0 to the sound manager. Only a comment says what it means, and it breaks silently if the sound list is reordered. Each call should name the button-click sound it means, and every click should sound the same as today.

Today the Accept and Close branches both call SoundManager.instance.Play(0), with only a comment marking it as the button click. Accept plays the sound before the life check, so the click is heard even when lives are zero. The same hard-coded 0 appears across many pop-up and scene scripts, sometimes with a false second argument. Other sounds (20, 27, 16) are also bare numbers and map onto SOUNDINDEX entries cast to int. For the click I am using a named eSOUNDINDEX.BUTTON value instead. That means checking that SoundManager has a Play overload taking it, both with and without the second bool argument.

The key constraint is that behavior must not change. BUTTON has to resolve to the same clip that index 0 plays now, and the default for the omitted second argument must match the old overload. Every other Play(0) caller in the project needs the same edit so none is left on the raw number. A test should confirm that tapping Accept and Close still plays the button clip, and that Close still calls Exit afterwards.